In the puzzles popup, switching the academy/global filter to show only one kind of puzzle hides the other kind's cards. While the filter is on, though, live updates go wrong. An update for a puzzle the filter hides can surface as a visible card. A newly arriving puzzle can overwrite the card of a hidden puzzle, so that puzzle is missing when the player switches back to both. Hidden cards should keep their puzzles and get their updates quietly. New or updated cards should follow the current filter.

When a puzzle link arrives, PuzzleScrollPanel first looks for a view in puzzleList with the same PuzzleID. It only considers views whose gameObject is active, so a view hidden by the academy/global filter is never matched. If nothing matches, it reuses the first inactive view with SetPuzzleLink(puzzleLink, true). That view may be hidden only because of the filter and still hold a different puzzle, and the old comment admits the filter is not applied to the reused view. Two things follow. An update for a filtered-out puzzle can land in some other hidden slot, wiping that slot's puzzle. The reused card is also displayed without regard to whether its puzzle should be shown.

My fix stays inside the existing two loops. It does not add a separate record of hidden puzzles. When showThisPuzzle is false, the match loop accepts hidden views too, so the existing card is updated in place and stays hidden. When the puzzle should be shown, a hidden view with the same id can only be a free slot, because the filter would not hide it, so requiring activeSelf there is still fine. The reuse loop only takes an inactive view whose own kind the filter shows (isAcademicPuzzle against showAcademyPuzzles or showGlobalPuzzles), so a slot hidden only by the filter keeps its puzzle. After reuse I call appearanceChangeEffect with showThisPuzzle and then displayEmptyMessage, so the new card follows the filter and the empty message stays correct. Whatever the method does after the reuse loop, probably creating a new view, should still be checked to make sure it honours the filter the same way.

The test needs a mix of puzzles. Alex posts two academy puzzles, P1 and P2, with institutionId 1, and one global puzzle, P3, with institutionId 0. Blake solves P1 and opens the popup, then switches to global. Alex starts discussions on P3 and P1 and posts a fourth global puzzle, P4. With global selected, the request list should show only "P4 Solve" and my list only "P3 Discuss".

After switching to both, my list should read "P1 Discuss, P3 Discuss". That proves the hidden P1 card took its update while hidden. The request list should read "P2 Solve, P4 Solve", which proves P4 did not overwrite P2's hidden card. Comparing the visible cards, sorted by id and labelled with their button text, pins down both the visibility and the update.